The grid's merged-cell painting breaks when a cell holds no value. Null cells throw exceptions, and non-string values fail on a direct cast, so grids bound to real data cannot render merged columns. Separately, column prefixes are only stripped correctly when the prefix happens to be exactly five characters. The grid should paint empty and non-text cells without errors, and prefixes of any length should be stripped.

In the column-renaming loop, each DataColumn in tList loses its first five characters via Substring(5). That only works when the prefix, which I take to be i_Name, is five characters long. Otherwise names come out truncated or with leftover prefix characters. The fix is to strip i_Name.Length instead. I should still check that every column in tList really starts with i_Name, because otherwise this Substring call is wrong too.

The cell-painting handler has several null and type problems. It compares neighbouring cells with Value.ToString(), which throws whenever the next or previous row's cell is null or DBNull-free null. Its guard calls string.IsNullOrEmpty(e.Value.ToString()) before checking e.Value != null, so the null check does nothing. It draws with (string)e.Value, which throws on numbers or dates. I am switching the neighbour comparisons to Convert.ToString, which turns null into an empty string, so a null next to an empty value counts as equal and no extra line is drawn. I am also putting the null test first in the guard so evaluation stops before ToString runs, and drawing e.Value.ToString(). I am not wrapping everything in try/catch, because that would hide real layout bugs. Tests should paint a column containing null cells, integer cells and DBNull, and confirm that the divider line appears only where adjacent values differ. A second test should rename columns using a prefix that is not five characters long.